In the Android view holders, the code that sets an EditText's input filters from its field state keeps a separate branch for the case where no filter applies, and that branch assigns an empty array. This branch is duplicated across several holders and makes the logic longer than it needs to be. I want it simplified so each holder builds its filter array the same way in every case. It should still clear any filters left from an earlier bind on a recycled view.

Right now AddInputFilters counts one slot for a positive MaxLength and one for AllCaps. If the count is above zero it builds the array, putting the length filter first when present and the all-caps filter in the next slot, and assigns it. Otherwise it assigns a fresh empty IInputFilter array. The two branches end up doing the same thing, because an array sized to zero is already the empty array the else branch builds. So I can drop the condition and always allocate an array of arraySize, fill whatever applies, and assign it. When nothing applies the assignment still clears filters from a previous bind, which is what recycled views need.

I'll update the comment so it says that an empty array also clears earlier filters. The other holders have the same pattern. One builds a list and checks Count before calling ToArray. Another returns early when numFilters is zero. Both should get the same treatment so the holders stay consistent. A test should bind a view holder with MaxLength and AllCaps set, rebind it with neither, and check that InputFilters is empty. It should also check the order when both are set: length filter at slot 0, all-caps at slot 1.